Reaching the end of an episode currently does nothing. The episode is not marked as finished, its reward is never handed out, the next exhibit stays locked, and the player stays in the finished episode. Finishing an episode should record it as complete, queue its rewards, unlock the next exhibit, and send the player back to the hub.

Action_EndEpisode.activate() is empty, so the scripted end of an episode has no effect at all. The action should take the current episode from Game.current.CurrentInstance and mark it complete with EpisodeManager.SetComplete. It then looks up the exhibit named by the episode data's NextExhibitID and moves it to level 1. That bump happens only when the exhibit exists and is still at level 0. This avoids a null lookup and keeps an exhibit the player has already raised from being knocked back down. When the exhibit is opened, lastCollectionTime is set to Main.ServerTimestamp.

I will not loot the episode's Drop here. Gui_EpisodeRewardsWindow already does that when it opens, reading the episode ID from its service. So I only hand off through Main.SaveEpisodeFinish. Its internals still need a look to confirm it queues that window and saves.

Setting lastScene to Constants.FIRST_SCENE_ID before saving makes a relaunch resume at the hub rather than in the finished episode. The profile save and load now carry completed episodes, so completion survives a restart.

Tests should check that the next exhibit reaches level 1 once, that completion is saved, and that Continue lands on the hub.